The scratch-pad button wiring in this screen carries needless explicit casts. ButtonsRight[0] on txtGaNonIndcrCrdtGen and on the active masked edit is cast to Infragistics.Win.UltraWinEditors.EditorButton before Tag or Key is read or written. That makes these spots harder to read and out of step with the cleanup being done in sibling screens. The code should read simply, and behaviour must not change: the same "SCRATCH" check, the same '#'-separated tag, and the same values split from it.

Today, when the credit-generated field is set up, the screen casts txtGaNonIndcrCrdtGen.ButtonsRight[0] to EditorButton and assigns it a '#'-joined tag. That tag holds "Schedule 2", the year-specific label, ga_pass_thru_cdt_detail, ga_non_indcr_crdt_gen and "1001". In the active-control handler, it checks that the masked edit has exactly one right button. It then casts that button twice, once to compare Key with "SCRATCH" and once to split Tag on '#' into the parent id, region id, tab name and so on. The same cleanup is happening in related screens, where (object) and (string) casts on Tag and Key and an (int) cast on DropDownListWidth are being dropped. That suggests the indexer already yields a type that exposes Key and Tag directly, and the casts add only noise.

I plan to remove the casts and keep every expression otherwise the same. I am not introducing a helper or a local variable for the button, because the aim is a minimal, behaviour-neutral edit that matches the other screens. One subtle point is Key == "SCRATCH". Without the cast, I should probably confirm that Key is still typed as string, so the comparison stays a string-value comparison and does not become an object reference comparison. The sibling screen dropping a (string) cast on Key supports that, but it is worth checking at compile time. Tag stays object, so ToString() and Split('#') behave as before.

Nothing else in this file needs to change. A test should pin down three things. Focusing a scratch-enabled field still opens the scratch pad. The tag on txtGaNonIndcrCrdtGen still splits into the same five parts, with the tax year embedded. A field whose button key is not "SCRATCH" is still ignored.